The volume root checker is hard to follow. Region labels describe something other than what they contain: the file search declarations sit under a "delete" label, and the constructor and option fields sit under "stub". The find data structure gives its buffer sizes as bare numbers. The main per-root checking method carries an unexplained "2" suffix. Key variables use single letters such as x, j and b, including the count that decides whether missing records get deleted. Please make the names and labels say what the code does, so reviewers can trust it. Behaviour, output and thresholds must stay exactly the same.

Right now GetVolumeFiles calls FindFirstFile on the folder with a *.exm pattern. It keeps only entries without the Directory attribute and loops with FindNextFile, all through a WIN32_FIND_DATA local named x. checkVolumeRootFolder2 then walks the database reader, counts missing records in mNumMissing, and counts every checked record in j. That j feeds both Info and the safety check 3 * mNumMissing < j, which decides whether DeleteMissingVolumes runs. Nothing here is broken. The trouble is that the most important number in the tool, the one that stops a wrong or unreachable root from wiping database entries, is a bare letter. The region holding the P/Invoke search declarations is also labelled as delete calls, which sends a reader to the wrong place.

I want a rename-only change. I'll call the counter numChecked and the find data local findData. I'll drop the "2" from checkVolumeRootFolder2, since there is no first version it needs to be told apart from. I'll relabel the regions to match their contents: file search API calls, and construction and options. In the caller in the other file, I'll rename the local b to checkVolumeRoot. C# allows a local to share its type's name, and member access through it still resolves to the instance.

The struct's marshalling sizes, 260 for cFileName and 14 for cAlternate, should become named constants, MAX_PATH and MAX_ALTERNATE. This is the one spot where a rename could change behaviour. A MarshalAs SizeConst argument must be a compile-time constant, so both names have to be const int fields holding exactly 260 and 14. If either value drifted, the struct layout would no longer match what FindFirstFileW writes, and names would come back truncated or garbled. Before relying on them I still need to check that both constants exist with those values and are visible inside the nested struct. I'll also avoid a non-const static readonly, which would not compile in an attribute.

For the method rename, checkVolumeRootFolder2 has no access modifier, so it is private to the class. The only call I expect is the one in the loop over mVolumeRoots. I'll still search the project for the old name, and confirm nothing else in the class is already called checkVolumeRootFolder, so I don't create a clash or an overload by accident. Every use of j has to move together: the increment inside the reader loop, the Info call guarded by found, and the threshold comparison. Missing one would leave a compile error or, worse, a stray variable.

I'm not going to restructure the threshold logic or the find loop while I'm here, even though a clearer helper for the ratio check is tempting. Mixing a rename with a logic change would make review harder and hide any real behaviour shift. The comparison stays strictly less-than, in the same form.

Tests should show that behaviour is unchanged. The marshalled size of WIN32_FIND_DATA should be the same before and after. A folder with a few .exm files plus a subdirectory should list the files only, and an empty folder should still take the not-found path. The threshold should keep the documented boundary: 33 missing out of 100 checked still deletes, and 34 does not. Running with the dry-run and verify options through the renamed caller local should print the same messages as before.